The contact-tree and visitor-panel code in the main console form no longer builds against the rest of the project. It refers to a feature identifier for visual co-browsing that the feature-on-demand list does not carry. It compares the view mode against an enum on Settings. It calls `isNumeric` through a bare `String`. It also imports libraries the file does not use. The file should compile again with the same behaviour. The co-browsing panel should be gated by the same feature ids the rest of the console uses, so that feature state stays consistent across forms.

The form builds `_GridVisitorInfoPanel` and enables co-browsing through `FeatureManager.IsActiveFeature((int)Features.enumFeatures.VisualCobrowsing)`. When an IP is marked `HideIP`, it checks `Settings.SyraLin_View_Mode` against `(int)Settings.enumSyraLinViewMode.TreeView`. It walks `_ContactsNode` and the category nodes per IM medium (Yahoo, AIM, MSN, ICQ, Skype, Google). Each walk guards with `!String.isNumeric(key.ToString())` before casting a node key to `Buddy`. The file also imports `VoxGratiaLib.Sound`, `libYahoo2` and `Atom`, and nothing here appears to use them.

The other forms are moving to one enum of feature-on-demand ids, `FeatureOnDemandTypes`, whose values match `oFeatureOnDemand.ID`. Alongside it come constants for the view mode. The old identifiers this file uses belong to the retired scheme, so I have to point it at the new ones. For co-browsing, the closest entry is `PageThumbnails` (16). The other form already maps what used to be direct visitor information onto `PageThumbnails`, and that branch handles thumbnail caching for the visitor grid. I'll key the panel off that same id rather than invent a new enum member. A new member would have no matching server-side ID and would silently read as inactive. I still need to confirm with whoever owns the feature catalogue that page thumbnails really is the feature that should unlock visual co-browsing.

For the view mode, `VIEW_MODE.SYRALIN_LEGACY_VIEW` is a `const int` equal to 0, and `SyraLin_View_Mode` is compared as an int. So the comparison keeps its shape and needs no cast. I should check that the old `TreeView` value was also 0. If it wasn't, stored settings would flip which branch hides the IP. The doc comment describes legacy as the contact tree alone, which matches the intent of the old `TreeView` name.

For `isNumeric`, a bare `String` in a file that imports `System` most likely binds to `System.String`, which has no such method. Qualifying it as `VBScript.String.isNumeric` makes the target explicit. The other changed files do the same, so every caller agrees. The guard's meaning stays the same: group and header nodes carry string or numeric keys and must be skipped before the `(Buddy)` cast, or the cast throws. In this file's walks the type check (`GetType() != typeof(System.String)`) runs first and the numeric check second, so a plain string key never reaches `isNumeric`. I'll leave that ordering alone.

Dropping the three unused imports is probably needed because their assemblies are no longer referenced. I'll still search the file for any type from `libYahoo2`, `Atom` or `VoxGratiaLib.Sound` before removing them. Yahoo contacts are matched through `Buddy.Medium.YahooUser`, which is not in those namespaces. Beyond this file, every other reference to `Features.enumFeatures`, `Settings.enumSyraLinViewMode` or a bare `String.isNumeric` has to be moved too, or the build stays broken. That is the reason the other forms and controls change in step.

A test should pin down several things. The visitor panel's co-browsing flag follows `IsActiveFeature` for id 16. The hide-IP branch runs only when the view mode is 0 and not when it is 2. Each per-medium contact walk skips string and numeric keys and counts only `Buddy` nodes of the matching medium. Above all, the project should compile with the removed library references gone.